In the menu entry and exit animation scripts, some names do not follow the project's prefix conventions, and that makes the code harder to read. The screen-ratio fields are floats but carry the Vector3 "mv" prefix. A local spawn-action variable carries the "m" member prefix. A local in the constant-rotation script is named "ration" and reads like a typo. These names should be made to match the conventions with no change in behaviour, so that readers are not misled about types or scope.

In MenuEntryAnimation, mvDefaultRatio and mvCurrentScreenRatio hold floats. Start fills them from 4:3 and from Screen.width over Screen.height, then divides one by the other to get mfResolutionFactor. Elsewhere in the class the prefixes carry the type: mvScale and mvObjPos are Vector3s, and mfResolutionFactor is a float. So the "mv" names on these two fields suggest the wrong type. I'll rename them to mfDefaultRatio and mfCurrentScreenRatio. While I'm there, I'll write the 4:3 literal as 4f / 3f instead of casting two ints. The result is the same float division, just more direct.

In the method that builds the action set, the local CSpawnAction is named mSpawnAction. The "m" prefix reads as a member field, but this is a local, so I'll rename it spawnAction. MenuExitAnimation has the same fields, the same Start logic and the same local, so it gets identical treatment to keep the two classes in step. Constantrotation names its CRotateFromTo local "ration", which looks like a misspelling. I'll rename it rotateAction, which matches the naming style of the other action locals.

Both ratio fields are private and the spawn variables are locals, so nothing outside these methods should depend on the names. It's still worth a search to be sure. mfResolutionFactor is public and stays as it is, so no serialized data or inspector values are affected. There is no logic to test. The checks that matter are that the project compiles and that the resolution factor still comes out the same, for example 1.333 on a 16:9 screen.